When the air bag (QiNang) piece is attached to something that is not a sliding clamp ("滑动夹") and its game object has no Rigidbody, linking throws an exception and the piece does not end up in place. Linking should work whether or not a Rigidbody is present.

In the branch where linkedTo.linkType is not "滑动夹", the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true without checking the result. If the object carries no Rigidbody, that throws a MissingComponentException. The next line, which moves the object to linkByProperty.position plus relativePosition, never runs, so the piece is left unpositioned. Probably some setups of this object simply lack a Rigidbody, and then a missing physics body becomes a hard failure.

I want to guard only the isKinematic assignment with a null check and leave the position assignment unconditional. Then the snap still happens, and there is nothing to freeze when no body exists. I'm not adding a Rigidbody with AddComponent, because that would bring in physics the object was not set up with. I could cache the component in a local, but a direct check is the smallest change. The "滑动夹" and layer branches stay as they are. A test should link this piece, with and without a Rigidbody, to a non-slider target. It should check that no exception is thrown and that the position equals the target position plus the offset.